The main form's panel-layout code still imports a long list of namespaces it no longer uses: downloads, tasks, scheduler, DVB, tray icons, database, calendars, status and others. As the project is trimmed down, these imports stand in the way. Any namespace that goes away breaks this file, even though nothing in it depends on that namespace. The file should depend only on what it actually uses and should build cleanly against the slimmer set of namespaces. Resizing the main layout and placing the right-hand description frame must work exactly as before.

Twenty of the using directives at the top of this file reference areas the layout code never touches: CPC.Actions, CPC.DownloadParts and its TasksUI, CPC.DVB, CPC.OsEvents, CPC.Elements, CPC.Tasks, ProvDLL, PriroRel.Scheduler, PriroRel.Calendars, PriroRel.Database, PriroRel.NotifyIcons, PriroRel.Status, PriroRel.Tasks.UI, PriroRel.MainForm.Recorder, PriroRel.ChannelsRelations, PriroRel.FtvStatusAndFavoritesUI, PriroRel.MyViews.Menu, UIC.SystemDialogs and UIC.Epg. The neighbouring main-form files are being pruned the same way, and their namespace references are moving from ProgDvbNet.CPC and ProgDvbNet.UIC.Layouts to plain CPC and UIC.Layouts. These directives are probably dead weight, or point at namespaces that are leaving the build. I am dropping them rather than keeping stubs alive for them.

Two places are the risk. The resize handler calls UIManager.PlaybackPanelManager._m.OnResizeMainLayout(). The description-frame setup reads Layouts.ExpandedButtonPanelForLeftCaptionMenu.g_LastToolbarHeight for its top margin. Both use partial names. Once the import list changes, these names may fail to resolve or may bind to something else. I could add using UIC.UIManager and using UIC.Layouts. I prefer to write UIC.UIManager.PlaybackPanelManager and UIC.Layouts.ExpandedButtonPanelForLeftCaptionMenu out in full at the two call sites. That keeps the import list minimal and makes each site independent of whatever else gets imported later. It also matches how other files now refer to PlaybackPanelManager through UIC.UIManager. Other names this file uses, such as Thickness, VideoPanelsLayout and UpdatePanelSizes, still need a check that they resolve through the remaining imports or the enclosing namespace.

Behaviour must not change. A resize still stores the new rectangle in _LastVideoPanelRect, notifies the playback panel manager, updates panel sizes and resizes the video panels. The right description frame still takes its top margin from the last toolbar height, so it starts below the toolbar. The main check is that the project builds with the trimmed imports. Beyond that, a resize should still reach OnResizeMainLayout, and the description frame's top margin should still equal g_LastToolbarHeight.